When a book download finishes, it is marked ready to open, or as needing an update, before its files have been moved into storage. OnDownloadCompleted is async void and may still be retrying that move, so a reader can open a book that is not in place yet. The version and state should change only after the move succeeds.

In the status handler, the Complete case calls OnDownloadCompleted and then calls ChangeLocalVersion, ResetVersions and ChangeBookState right away. OnDownloadCompleted is async void, so the handler does not wait for it. Inside it, a do/while loop keeps retrying the move to storage, waiting 10 seconds between attempts, until moveCompleteSuccessfull is true. So the book can show ReadyForOpen or Update while its files are still where they were downloaded. I could make the handler async and await the move. But OnDownloadCompleted returns void, and the handler is a switch reacting to status events. It is simpler to put the version and state updates inside OnDownloadCompleted, right after the loop and before the "download_book_finished" analytics event. The comment in the Complete case then only needs to say that the state changes once the move is done.

The order still matters. ChangeLocalVersion must run before ResetVersions, because ResetVersions zeroes DownloadingVersion. The status rule stays the same: Update when ServerVersion is greater than LocalVersion and LocalVersion is not 0, otherwise ReadyForOpen. One side effect is that while the move keeps retrying, the book stays in its previous state, probably Downloading, with no limit on how long. A test should check that the state changes only after the move has finished, and that LocalVersion ends up as the downloaded version.